A few local variable names in the wood-menu code are misleading. In AddCarried, the result of StationInputService.FindPrefab on the player's inventory is called `drop`, though it is a carried inventory item and not a world drop. In the two item-list prefixes, the list of carried wood names is called `drops`. These names make the code harder to read next to the real ItemDrop handling elsewhere. They should name what they hold. Behavior must stay exactly the same.

AddCarried looks up an item in player.GetInventory() through StationInputService.FindPrefab. If IsDiscovered passes, it adds the item's m_shared.m_name to the list. The local holding that lookup is named `drop`. Elsewhere the project works with real ItemDrop components, such as the coal pickup scan that calls drop.GetComponent<ZNetView>(), so `drop` suggests a world object when this one comes from the inventory. The prefixes on DiscoveredOreWheel and WoodFireItemList write WoodItemMenu.Contents' out list into `items`. That list holds preference-ordered carried wood names, yet it is called `drops`. I'm renaming them to `item` and `woods`. The rename is local in both places, so nothing outside these methods refers to them.

The same naming pass also touches other files. It renames `full` to `clone` in StationInputService, `drop_view` to `dropView`, `rowLayout` to `sliderLayout`, and `wood` to `candidate` in PriorityRow. I'm keeping all of these as pure renames with no logic touched. The early `return true`, the `__result = true; return false` path, and the discovery check all stay as they are. A test would only need to confirm that the wood menus list the same carried wood in the same order as before. It should also confirm that the menus fall back to the game's list when WoodInteractions.Active is false or Contents returns false. The compiler catches any missed reference.